The level scripts each size the three score-display waiting buffers with a bare 1000. The same literal is repeated across Alrivo and the Level scripts, so the limit lives in several places and can drift apart. The hint-star alpha setup also uses throwaway temporaries whose names say nothing useful. I want one named limit that every level shares and a direct, readable alpha calculation, with no change in behaviour.

In Alrivo, brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are allocated with a literal 1000. Level01, Level03 and Level04 do the same. The score-transfer code in Level01 has a comment saying slots are never reused during a countdown and the index only grows, so one countdown must use fewer than 1000 slots. That makes 1000 a real capacity limit, not an arbitrary size, and it should have a name. I'll size all three arrays with MAX_BROJ_FREJMOVA_ZA_CEKANJE, which the other levels use too. I still need to confirm where it is declared and that its value stays 1000. If the value changed, the capacity would change and the comment would be wrong.

In the hint-star loop, alphaPostaviDaZvezdiceNestanuPrenego holds 0.08f * i only to be subtracted once. I'll inline it as 1f - 0.08f * i, the way the other levels do. The result is the same: alpha 1.0 for index 0 and 0.44 for index 7, as the comment says. A test should check those alpha values and that the three buffers still have the same length.